The main window does no setup when it opens. It does not work out where its working folders are, and it does not read the server address from the settings. It does not make sure the per-user folder and registry key exist. It does not load the saved favourites, does not fade in, and never starts its periodic timers. The station list and account state also cannot be reached from other windows, so the country selection window cannot swap the Portuguese and Brazilian lists. The main window should initialise itself fully on open and share that state.

Form1 declares its timers and controls and has `desencriptar`, but it has no class-level state and no `Load` handler. The paths, the login address, the user fields and the station list are never declared or filled in. The timers are never started, so nothing periodic runs, and the favourites box stays empty. Form4 needs to replace the station list and read the account state on Form1's default instance. That means those two pieces have to be `Friend` fields, not locals. I'm making `nradio` a `List(Of radio)` and `estadoconta` an `Integer` starting at 0. The rest stay private strings, initialised empty.

In `Form1_Load` I compute the temp path and a "KCatch" folder under ApplicationData. I take the server from `My.Settings.servidor` and append "engine/control/login.php?" to build the login address. I create the folder before reading favourites from it. I also create the `Software\KCatch` key under CurrentUser, because later registry reads and writes such as "Pais" probably expect it to exist. Favourites live in a comma-separated `favoritos.db`. A missing file just leaves the list empty, and `RemoveEmptyEntries` absorbs the trailing comma. The fade-in adds 0.1 opacity per `animinfo` tick and stops once it reaches 1. I start the one-shot timers by name and the periodic ones in a loop, rather than adding scattered `Start` calls in each handler.

Tests should drive the default instances on an STA thread with a message loop, as the running program does. They should check that `desencriptar` returns the name/stream/site list. They should also check that Form4's Brazil and Portugal buttons swap `radios` and the count in `nemiss` and flip the stored "Pais" value. The login form and the `radio` class also need to exist for this to compile.